The team-settings test sets the min and max level dropdowns by writing their values directly in code, so it never goes through the UI the way a player would. The test should choose the level limits through real input, picking "Level 5" and "Level 15", so that the settings flow is covered end to end.

Right now the test clicks `levelLimitEnable` and then assigns `setting.minDropdown.value = 1` and `setting.maxDropdown.value = 1`. Both bounds get the same index, and the values are written straight into the components, so the dropdowns' input handling is never exercised. Every other step in this flow already goes through `EngineHost`: clicks on `need` and `modifyBtn`, and `Type` for `inputName`. Driving the dropdowns the same way, with `EngineHost.Type` on their game objects and the labels "Level 5" and "Level 15", keeps the test at the user level and gives the two bounds different values.

`EngineHost.Type` is probably built for text inputs. Whatever it relies on needs a look, along with whether it can select a dropdown option by its label text. If it can't, it has to be extended to do that. The test should then check that the team-set message sent after `modifyBtn` carries the chosen limits, 5 and 15.